When the list of files handed to the zip packer names a file that no longer exists on disk, the archive should still get an entry for it, written as an empty entry. The progress callback should still report that file in its normal order, and packing should carry on with the rest of the list.

ZipUtils.Compress takes a sequence of ZipEntryFile items, each with an entry name and a source path, plus a target zip path, a compression level and a callback that is called for each file as it is packed. Only this test file changes, so I am probably pinning down how Compress already behaves, or is meant to behave, when a source path is missing. That still needs a look in Compress itself. The case worth guarding is a file that vanishes between building the list and packing it, for example a temp file that has been cleaned up. That should neither abort the whole archive nor silently drop the entry, because that would shift the entry count and the reported order.

The test builds a fresh temp root and writes only a.txt. It lists the missing gone.txt first, so a failure on it would stop a.txt from being packed. It then asserts that the callback saw both names in list order and that ZipEntiesCountGet returns 2. I am not checking the entry bytes here.